Map files the editor saves on one machine do not reliably load on another. Floating-point values in the map XML, such as respawn delays, spawn delays, shape sizes, radii, rotations, positions and emitter amounts, are written and read using whatever decimal separator the current system locale uses. A map saved on a machine that uses a comma as its decimal separator fails to parse, or parses to the wrong value, on a machine that uses a period, and the reverse is also true. Map files should use one fixed number format, so that any map opens the same on every machine regardless of regional settings.

Every float in the map XML today is written with a bare ToString() and read back with a bare float.Parse or Single.Parse. Both use the current thread culture. In this file that covers the item drop's respawnDelay, and the spawner's initDelay and spawnDelay. The shape classes, the Vec2-style point Save/Load and the emitter's amount follow the same pattern. A comment already in the drop Save admits that files round-trip only between machines with the same decimal separator. That is the cause. The file does not record the format it was written in, so the reader can only guess, and the guess is the local culture.

The fix is to pin both sides to CultureInfo.InvariantCulture. One option would be to store the culture in the file or to try several cultures when parsing, but that adds format detection and is ambiguous when a value like "1,500" could mean two different numbers. Invariant culture is the normal choice for machine-readable data, and it gives one fixed format. Integers such as spawnLimit, unitTypeID and respawn have no decimal separator. They could stay on culture-sensitive int.Parse, but I'll keep the change to the float values. I'll update the stale comments so they no longer describe the old behaviour.

One edge case is existing maps saved on a comma-separator locale. They will fail to load, or load with the wrong values, once parsing is invariant. Files saved on period locales keep working. This is probably acceptable, but it is worth a note, and possibly a fallback later. Every float attribute in the project has to change together. If one writer stays culture-sensitive, a single map can mix formats. So the shapes, the point class and the emitter change alongside this file, and I still need to check any other float fields I haven't reached. While in these files, I'm also disposing the GDI Pens and Matrices created during rendering, and the point Save/Load should return true on success rather than false. Callers that check that return value still need a look.

A test should set the thread culture to one that uses a comma, such as de-DE, and save a drop, a spawner and each shape with fractional values. It should then assert that the XML contains period separators, and reload under en-US and under de-DE to get identical values. A second test should load a handwritten file with period separators under a comma culture.